An empty goo wrapper (one with no Value) for the block/element collection throws a null reference when Grasshopper previews it, asks for its bounding box, or shows its text. Empty wrappers should preview nothing, report an unset bounding box and describe themselves with zero counts instead of crashing.

Right now DrawViewportWires reads Value.UBlocks and Value.Elements directly. GetBoundingBox dereferences the result of Transform(xform), which is probably null when Value is null. ToString reads both counts without any guard. So a null Value, or a null UBlocks or Elements list in the case of ToString, throws. That can happen during preview or tooltip rendering, and one bad item then breaks the whole component. I am guarding each access with null-conditionals rather than adding an early return. The existing null checks on the collections already express "skip what isn't there", and this keeps them unchanged.

For the box I fall back to BoundingBox.Unset, so the item is left out of zoom and clipping. ToString reports 0 for missing counts. The sibling goo types need the same treatment so the behaviour stays consistent across them. Tests should cover an empty wrapper: drawing does not throw, GetBoundingBox returns Unset, and ToString reports zero blocks and zero elements.